The filter operators are declared as ItemKind.Member0 through Member9. Every use site, from the rule evaluator to the view model's operator list and the tests, therefore has to map a number to a meaning by hand. There is a comment in the tests doing just that ("Member0..9: contains, not contains, …"). This is easy to get wrong, and a misplaced member would go unnoticed. I want the operator members to read as what they do (contains, equals, greater than, has a value, is Yes, and so on), with the same order and the same behaviour.

The evaluator handles ten operators. Four of them return before any value comparison. Member6 requires a resolved, non-blank value. Member7 is its inverse. Member8 accepts whatever IsBoolTrue accepts. Member9 requires a resolved value that IsBoolTrue rejects. The switch handles the rest. Member0 and Member1 are case-insensitive substring present/absent. Member2 and Member3 are case-insensitive equal/not equal. Member4 and Member5 compare numerically when both sides parse, or else fall back to ordinal text order, and use Member4 to choose between > and <. None of this is wrong. The names are simply meaningless, so a reader cannot check that the Member4 test really means "greater".

The fix is to rename the enum members to Contains, DoesNotContain, Equal, DoesNotEqual, GreaterThan, LessThan, HasValue, HasNoValue, IsYes and IsNo, and update every reference. I could leave the enum alone and add doc comments or a lookup of display names. But that keeps the indirection in every comparison, which is exactly what needs to go. The declaration order must stay the same. The view model's SelectedOperatorLabel indexes OperatorOptions through operatorValues. Its comment says an unset operator holds the enum default, which reads correctly only if that default is Member0. Reordering would silently shift labels, and it would also change any integer values that were probably persisted with saved rules. That persistence still needs a look. A pure rename keeps the underlying values 0–9 and so keeps stored data compatible. Anything that serialises the enum by name would break, though, and that needs checking too.

Besides the evaluator, the other places to update are the operatorValues array and NeedsValue in the view model, the enum declaration itself, and the test InlineData rows. The test comment that maps Member0..9 to meanings can probably go or be reworded once the names speak for themselves.

The existing theory already pins each operator's behaviour: substring, equality, numeric-versus-text ordering on "Width", presence on missing parameters, and Pinned yes/no. Those expectations should stay identical under the new names. That confirms each rename landed on the right member. The AND/OR test and the blank-rule test should also keep passing unchanged.